Embossing from geometry that sits below zero, or that does not start at zero, gives wrong heights, because the 24-bit height image stores each hit as a fraction of the highest Z. In the grey height image, pixels that miss the mesh should come out black. Both need fixing.

Normalize2 currently returns value / MaxCurrentZ. That only works when the hits lie between zero and a positive maximum. For a plate running from -3 to -1, dividing by -1 gives fractions of 1 to 3, which the colour encoding cannot hold. I will scale over the range from MinCurrentZ to MaxCurrentZ instead. When every hit has the same Z, the range is zero, so I return 1.0 rather than dividing by zero. The decoder in the operation code has to match: it should become MinCurrentZ plus the fraction times the range. That still returns MinCurrentZ in the flat case. A test should check that the plate reads about -2 at its middle.

In Normalize, a miss arrives as NaN. NaN fails the `<= _minStartZ` test, so it falls through to the scaling. I will map NaN to 0 explicitly, which makes it black. A test should render a triangle and check that a pixel off the triangle is black.